Every test class that inspects the scene hierarchy carries its own private helper for running `show` on the host app and capturing the printed text. The copies have drifted apart: one takes a default path and removes the printed lines from the app's output afterwards, while the others leave them there and join the lines in slightly different ways. I want a single capture behaviour that the map, game-main, menu and payment tests all share. That way they read the scene the same way, and a dump made for an assertion cannot quietly affect what later checks see.

Today each test class defines its own static helper. In the map tests, `Shown(app, path)` records `app.Output.Count`, runs `"show " + path`, and joins `GetRange` of the new lines with newlines. The payment tests do the same with `Output.Skip(from)`. The menu tests call theirs `Show` and use `Skip(n)`. The game-main version differs in two ways: `path` defaults to `""`, and after building the text it calls `Output.RemoveRange` so the dump never stays in the app's output. So there are four near-identical copies with two different behaviours, and a new test class would likely copy whichever one its author saw first.

The difference matters. The game-main tests lean on `app.Saw(...)` for things like `"UnlockChecker"`, and the map tests call `app.Saw("[Exception]")` at the end of the arrow-browsing test after several dumps. `Saw` probably scans `Output`. If dumps are left there, a later `Saw` could match text that only appeared because a test asked to see a label, rather than because the game logged it. That would be a false pass that is hard to notice. I think the game-main variant got it right, and that behaviour is the one worth sharing.

I want one capture routine on `HostApp` itself, because every caller already holds the app and passes it as the first argument. As a method it reads naturally as `app.Shown(path)`, next to `app.Run` and `app.Saw`. A shared static in `TestGame` was the other obvious spot, since `TestGame.Run(app, ...)` already lives there. But the capture works directly on the app's own output list, so it belongs with the app. Every call site in the four classes then changes mechanically, including the nested uses inside `Spot`, `Label` and the enemy-tracking loop in `Fight`.

There are edge cases. No caller uses the empty path through the default, so the shared method need not keep an optional path. Tests call the capture repeatedly within one assertion chain, for example twice in a row on `Panel_Tutorials(Clone)`. Each call must return only its own dump and not earlier ones, which the count-before/slice-after approach already guarantees. Code that runs `show` through `TestGame.Run` scripts rather than through the helper is untouched, so its output still lands in `Output` as before.

While moving the menu tests over, I also need to check their paths. They read the gold counter at `"Wealth/Gold/amount"`, while the map tests address the bar as `Wealth_Bar/...`. The menu path most likely should be `Wealth_Bar/Gold/amount`, but I still need to check how `show` resolves the path. If it matches a partial name, the old string may have only worked by accident. Either way, it is worth aligning now, in both the daily-reward and achievement tests.

For verification, the existing suites cover most of it once they run against the shared method. The map, menu and payment assertions should pass unchanged. The game-main tests should keep relying on dumps not leaking into `Saw`. A small direct test would pin the contract down: call the capture, assert that the returned text contains the expected line, then assert that `Output.Count` is unchanged and that `Saw` does not report a word that appeared only in the dump.